In the medication rebate view, a patient lookup that fails currently loses the requested patient ID, so later accesses cannot retry by that ID. Separately, reading the co-payer names throws while patient or cost center is missing. Both should degrade gracefully: keep retrying the same patient, and return no names until data is available.

When the current-patient getter cannot resolve a patient, it sets _PatientID to -1. The comment claims later accesses retry by that ID, but the retry then asks for patient -1, not the one the caller requested. The fix is to leave _PatientID unchanged on failure, so the next access retries with the real ID before falling back to the record. I am not using a separate failure flag. Keeping the ID is enough, and the comment's intent already depends on _PatientID staying non-null. I still need to check whether anything elsewhere compares _PatientID against -1 as a sentinel. If so, it has to change too.

The co-payer name property loops over CurrentPatientParticipations.Count. That collection is null while patient or cost center is missing, so the loop throws a null reference. I will return an empty string array in that case without caching it, so names appear once the data is present.

Tests should cover three things. A failed lookup keeps the requested ID and succeeds on a later access. A missing cost center yields an empty array instead of an exception. Names are filled in afterwards once the participations exist.